The label-painting code in the Grasshopper localization layer uses the terse name `obj` for every document object it handles: the visible-region loop, overlay resolution, the standalone-parameter nickname check, layout rebuild, adaptive-layout cleanup, and the per-object paint state. One cleanup loop also uses a throwaway `key2`. These names make the code harder to read and review in a file that already juggles components, parameters, groups and layout keys. The wanted result is clearer, consistent naming throughout, with no change in behaviour, locking, logging or public call signatures.

This class currently names every Grasshopper document object parameter and local `obj`. That includes `ResolveForOverlay`, `HasCustomStandaloneParameterNickname`, `TryApplyObject`, `RemoveAdaptiveLayoutState`, `IsObjectInsideRegion`, `RebuildObjectLayout` and `AdaptiveLayoutKey.Create`. The same name shows up in both foreach loops of the paint pass: the one that copies `canvas.Document.Objects` into a list, and the one that filters by the visible region. `PaintObjectState` stores the same thing in `_obj`, yet it already exposes it through a property called `Target`. `RemoveAdaptiveLayoutState` ends by walking a `stale` list with a loop variable named `key2`, because `key` is already taken in that scope.

Nothing here is broken. The cost is readability. In `TryApplyObject`, `obj` sits next to `component`, `translation`, `planned` and `panelDisplay`, and the reader has to keep in mind that `obj` is the document object while `component` is the same object cast to `GH_Component`. Naming it `documentObject` states that role. In `PaintObjectState`, the field and constructor parameter should match the existing `Target` property, so I rename them to `_target` and `target`. I pick `target` over `documentObject` there because the class already uses that word publicly, and `RemoveAdaptiveLayoutState` already compares against `pair.Value.Target`. `key2` becomes `staleKey`, since it iterates `stale`.

The other option would be a shorter name such as `item` or `o`, but that fixes nothing. I could also rename the `Target` property to match the fields, but that would touch any callers that read `state.Target`. Keeping the property and aligning the private names to it limits the change to this file.

The renames must change no behaviour. Every null check has to keep its exact short-circuit order. `ResolveForOverlay` returns null when `documentObject` is null. `TryApplyObject` returns null when either the object or its `Attributes` is null. `IsObjectInsideRegion` keeps its try/catch, its finite-bounds test, and the pivot fallback via `visibleRegion.Contains`. The `HasCustomStandaloneParameterNickname(...) || GetType() == typeof(GH_Group)` argument to `AddReplacement` has to keep that same structure. Inside the `lock (SyncRoot)` in `ResolveForOverlay`, the session lookup keys `session.Translations.TryGetValue` on the same reference as before. In `RemoveAdaptiveLayoutState`, the new `staleKey` must not clash with the outer `key` declared earlier inside the lock. C# would reject reusing `key` there, which is why a distinct name is needed. The log message text stays exactly as it is.

These are all parameter names on `internal` or `private` members, or locals and fields. Callers that pass positional arguments need no change. The one thing I still need to check is whether any code in the project calls these methods with a named argument `obj:`. If one does, it would fail to compile and would have to be updated. The two `PaintObjectState` constructors chain with `this(...)`, so I update the forwarded argument in the same edit.

No test can tell the code before and after apart, because behaviour is identical. The useful check is that the project still compiles. The existing paint and restore path should also still behave the same: labels are applied to objects in the visible region, restored on dispose, and adaptive layout state is cleared by key or by target reference.